The AC current source no longer fits the rest of the drawing and parameter code. Its sine-symbol arcs still use the old left/right arc direction names, which the arc shape no longer uses after the direction naming was unified with the other sources. Its display-name attributes also sit on the backing fields, where they probably do not reach the properties that the parameter grid reads. The wanted result is that the source builds again, keeps its "Frequency [Hz]", "Amplitude [A]" and "Phase [Degree]" labels in the editor, and draws the same sine: the first hump one way and the second the other.

The three parameters, frequency, amplitude and phase, are private DoubleParameter fields marked with ObservableParameter. A generator probably turns each one into a public property. Category, DisplayName and Description all sit on the field. DisplayNameAttribute is probably not allowed on fields at all. Even if it were, the property grid reads the generated property, not the field, so the label would be lost. Giving DisplayName the property: target should make the generator copy it onto the property. I am leaving Category and Description as they are, the same way the voltage source handles them and the control sine source handles Description. Whether the generator copies those two across is something I still need to check. I am not moving to hand-written properties like the ones in the new ACCurrentSource, because that would drop the observable behaviour this class relies on.

The two DeviceArcShape calls that draw the sine use ArcSegmentShape.Direction.Left and .Right. The arc shape now names its directions ClockWise and CounterClockWise, and the voltage source and the control sine source are moving to those names too. The first arc, from 0.32 to 0.5, takes ClockWise, and the second, from 0.5 to 0.68, takes CounterClockWise, matching those files. Size.Large stays here, although ACCurrentSource uses Size.Small. I should check whether Left really meant clockwise in the old rendering, or the symbol will flip. The arrow segment, the ellipse and the pin order with P at Pins[0] and N at Pins[1] do not change.

A test should build the device and check that the Frequency, Amplitude and Phase properties carry their display names, with Amplitude showing "Amplitude [A]". It should also check that the first sine arc is clockwise and the second counter-clockwise, and that the pins stay in the order P, N.